The ApplyValuesToCommand overrides in our DAL classes start by copying the entity parameter into a local (sln, wEntity, dataEntity, item) and then read every column through that alias. It is the same object with the same type, so the extra name does nothing but add noise and make readers wonder whether a cast or copy is intended. One such method even carries a comment claiming the alias is needed to reach the columns, which is misleading. Please tidy these methods so they work on entity directly. The parameters written to the command, and the USERDATE written back to the entity, must not change.

Each ApplyValuesToCommand override takes a DbCommand and an entity typed as the generic tt. It then fills the stored-procedure parameters with MDataAccesLayer.SetParameterValue. The first statement in each is a plain var assignment from entity to a local, and every later read goes through that local. Because the local is declared with var, its type is exactly tt. There is no cast, no conversion and no defensive copy. The alias is just a second name for the parameter.

This is not a functional bug, but it costs readers. Someone scanning the method has to confirm the alias is not a narrowing cast. In one class the comment above it says the base item type is being used so the columns can be reached, which is not what var does, so that comment has to go along with the alias. In another class the remaining comment says a null entity fails on the first property read. That still holds once entity is read directly, so it can stay.

I want to delete the local and replace each use with entity, leaving the parameter names, their order and the value sources alone. I could instead keep one alias and give it a consistent name across the classes, but that keeps the indirection. I could also push the shared stamping calls (P_USERCODE, P_USERDATE, P_USERSERVER, the creation stamps) into a base helper. That is a larger refactor that changes structure, and it is not what is being asked. Reading entity directly is the smallest change that makes the intent plain.

The subtle line is the P_USERDATE one. It assigns DAL_GetUserDateAsDouble() to USERDATE and passes the same value to the command, so the in-memory entity matches what gets saved. That write now targets entity.USERDATE instead of alias.USERDATE. If tt is constrained to a reference type, which is probably the case given how these entities are used, both names point to the same object and the effect on the caller is the same. I still need to check the generic constraint. If tt could be a value type, neither form would reach the caller, so the behaviour would still be unchanged, but it would be worth knowing. FLAGSInt keeps matching the Int32 FLAGS parameter. USERCODE still comes from the data access layer rather than the entity. The creation stamps are still computed fresh on every call and do not update the entity's CREATEDATE. None of that should move.

The same pattern appears in several DAL classes under different alias names, so I will go through all of them, not just this one. I will search for the var-from-entity line in every ApplyValuesToCommand override so I don't leave a stray alias or an orphaned comment behind. Where a blank line is left where the alias used to be, I will keep the formatting tidy. I should also make sure no other code in these methods referred to the alias after the last parameter, such as ImportPriority at the end of one method.

For a test, the useful check is that ApplyValuesToCommand fills the same parameters with the same values as before for a populated entity. After the call, the entity's USERDATE should equal the value passed as P_USERDATE. A null entity should still throw on the first property read. A pass over the compiled classes confirming that no alias identifiers remain would catch any missed site.